Importing MQTT settings does not refresh every settings panel. Panels that are currently left out of the active tab list keep their old values. After an import, all panels should show the imported configuration, so that switching broker type or tabs never shows stale data.

On import, the dialog sets the broker type first and then runs InitializeSettings and SetDataToUI over this.uctrlSettings. The problem is that this.uctrlSettings holds only the panels that SetValidTab judged valid, probably for the broker type that was active before. Panels outside that list never receive the imported table and keep showing old data. If the user later switches tabs or broker type, those panels come back with values the import should have replaced.

I am building an explicit list of all five panels: basic settings, devices, publish, subscribe, and device-and-tag. I loop over it for both calls. I am not rebuilding this.uctrlSettings itself, because I don't want to change which tabs are shown, and I don't want to depend on SetBrokerType updating the list in time. I still need to check that InitializeSettings and SetDataToUI behave correctly on a panel whose tab is hidden. A test should import a file with a different broker type and confirm that every panel, including the hidden ones, shows the imported values.